Exporting pulse measurements to Excel has two problems. If writing the workbook fails in the background, the error is only logged, and the app then carries on as if the export worked and tries to open the file. Also, a patient whose full name is a single word, with no space, cannot be exported at all because building the suggested file name fails. Failed exports should show the user an Excel error message. Single-word names should still produce a file name.

The background export work catches every exception, passes it to `HelperMethods.ExcelErrorLog`, and then swallows it. The completion handler closes `dataTransferProgressWindow` and calls `objExcelReport.OpenExcelFile(excelFileName)` without knowing whether anything was written. The handler reads `e.Error`, so this is probably a BackgroundWorker. I rethrow after logging so the worker reports the failure through `e.Error`. I keep the log call so the Excel error log still records it. In the completion handler, after the progress window closes, I check `e.Error`. If it is set, I show the existing `ErrorOccurForExcel` resource through `App.ShowErrorMsg` and return before the open attempt. Keeping the close first means no window is left behind on either path. I do this rather than setting a shared success flag because the worker already carries the exception through `e.Error`.

For the file name, `FullName.Split(' ')[1]` throws for a name with no space. I use `ElementAtOrDefault(1) ?? string.Empty` so the last name is just empty. That needs System.Linq available in this file, which I still have to check. Names with several spaces keep the current behaviour of using only the first two parts. Tests should cover three things: a forced write failure shows the error message and does not call `OpenExcelFile`; a single-word name produces a file name instead of an exception; and a two-word name gives the same file name as it does now.